The launcher breaks when the update server can't be reached. If the machine is offline or the remote version file fails to load, the startup update check throws and the player can't get to a game that is already installed. The same happens when fetching the download link as an install or update starts. If the game archive download itself fails, the launcher still tries to unpack a missing or broken file. I want these network failures to show a clear German message instead of crashing. An installed game should stay launchable offline, and a failed download should leave the launcher usable.

Right now CheckForUpdate builds a WebClient, opens a stream to the online version file and reads it, with nothing catching errors. Any WebException escapes and takes down the update check. That call runs before InstalledVersionLabel is set. The install/update handler fetches the download link file the same way. The completion handler then calls ZipFile.ExtractToDirectory on DownloadedGameFiles.zip without looking at the event's Error, so a failed async download ends up as an extraction exception. None of the client, stream or reader objects are disposed.

I'll wrap each of the two fetches in using blocks inside a try that catches WebException only. Catching every exception would hide real bugs. When the version check fails, the fallback depends on whether RungunGameVersion.txt exists in Settings[1]. If it does, I use GetGameVersion() as the "online" version, so the comparison further down probably treats the game as up to date and playable. If it doesn't, I use the text "Server nicht erreichbar", which will never match an installed version. I still need to confirm how the later comparison treats that string, so it doesn't offer a download that is bound to fail in a confusing way. When the link fetch fails, I show "Download fehlgeschlagen" with the exception message, make GameButton visible again, re-run CheckForUpdate so the button state is restored, and return before the progress bar appears.

In the completion handler I check e.Error. If it is set, I show the message and skip extraction. The zip delete still runs afterwards. File.Delete doesn't throw when the file is missing, so that is fine. Tests should cover three cases: a version check that throws WebException with and without the version file present, where the label still fills in; a link fetch that throws, where the button comes back and no download starts; and a completed download with an error, where nothing is extracted.